When a stand is upgrading as the player leaves, the offline simulation seems never to resume the line after the upgrade ends, so no cars are credited for the rest of the time away. Once the freeze for an upgrade runs out, the line should go back to making cars for the remaining offline time, as long as materials and parking allow.

In the offline production loop, productionActive is computed as _timeFreeze == TimeSpan.Zero. I still need to confirm how _timeFreeze is decremented, but the likely cause is that the simulation steps time in chunks. The remaining freeze then jumps past zero into a negative value and never equals zero exactly. From then on productionActive stays false for the whole absence. The simplest fix that fits this code is to treat any non-positive freeze as ended, using <=. Clamping the decrement at zero would also work, but the check is the single place that decides whether the line runs, so widening it there covers every path that shortens the freeze.

To pin it down, I want an offline-income test. It builds all five stands, gives each raw materials for ten cars, parks a car, and starts an upgrade on stand 1. Then it goes away for five hours. After the game runs a few seconds, stand 1 should be at level 1 and should have produced about nine or ten units. The range allows for the one car that may already be partly made. I'll put the setup in a helper so other line scenarios can reuse it.